In BarnController's PopulatePrefabs, the two local GameObject variables that hold the spawned animal and its calf are called tempgo and childtempgo. These names say nothing about what the objects are. They also read as throwaway temporaries, even though each object is stored in animal_gameobjects or animal_child_gameobjects and lives for the whole session. Please give them names that make clear which object is the adult animal and which is the calf. The method should stay easier to read and maintain, and its behaviour must not change in any way.

PopulatePrefabs loops over cows and skips any cow that already has an entry in animal_gameobjects. For each new cow it instantiates a prefab chosen by animal_sex and animal_type: steer, bull or cow, each in Angus or Hereford. Female cows may also get a calf prefab. That happens when child_id is non-null, its length is greater than 1, child_age is above 1f, and the cow has no entry in animal_child_gameobjects yet. Both objects are then placed at a random position that depends on barn_number. Each gets its AnimalAI fields set (BC, barn_number, raycast_timer), and each is registered in its dictionary.

The adult instance is held in a local named tempgo and the calf in childtempgo. The problem is only with these names. "temp" suggests a scratch value, but these are the long-lived scene objects the controller keeps track of. "child" is vague here, because the same method also uses "child" to mean the cow's child_id and the animal_child_gameobjects map. When you scan the placement branches, the doubled "tempgo"/"childtempgo" pairs are hard to tell apart.

I'm going with animal_go and calf_go. They match the snake_case style already used for fields like animal_gameobjects, barn_number and child_age, and the "_go" suffix says clearly that each is a GameObject. I'm choosing "calf" over keeping "child" because the prefab names already say calf (BeefCalfAngusPrefab, BeefCalfHerefordPrefab), so the local will match the thing it holds. I thought about a larger cleanup while in here. The placement branches repeat the same Random.Range vectors for adult and calf, and the AnimalAI setup is duplicated. Pulling those into helpers is tempting, but it would move the random calls around. That could change the order of draws from UnityEngine.Random, and the goal is a pure rename with identical behaviour. So the structure stays as it is, and only the identifiers change.

Edge cases are about keeping semantics exact. The calf variable must still start as null, so the later null checks still skip calf placement and registration for steers, bulls and cows with no eligible child. The adult variable is still assigned on every branch of the sex/type conditions, so the compiler's definite-assignment rule is still met. The order of Random.Range calls for each barn stays the same: adult position, then calf position, then the two raycast_timer draws. For barn 2 the 50/50 pick still comes first. A barn_number other than 0, 1 or 2 still leaves the objects at the prefab's default position, as it does now. Both names are local to the method. I should still confirm that no other code depends on them, but nothing outside can refer to locals, so I expect no other edits.

Scope covers every use inside the loop body: the instantiation branches, all placement branches, the GetComponent<AnimalAI>() assignments, and both dictionary Add calls. I need to be careful not to miss one. A missed reference fails to compile, so the compiler will catch it. But I'll also keep the trailing whitespace and tabs on the barn_number line the same, so the change stays a clean rename.

For testing, a play-mode or editor test should pin down that behaviour hasn't changed. With a cow that has a valid child_id and a child_age above 1f, one entry should appear in each dictionary. The calf's AnimalAI should have BC set to this controller and the cow's barn_number. A steer should produce no entry in animal_child_gameobjects. Running PopulatePrefabs a second time should not create duplicates.